DatoDecimal has two faults. Equals throws when it is given null or an object that is not a DatoDecimal, when it should simply return false. Clone loses the column type and resets it to Quantita, so a cloned value no longer behaves like the original in its column.

Equals casts the argument with "as DatoDecimal" and then reads dato.Valore straight away. When the argument is null or of another type, the cast gives null and the call fails with a NullReferenceException. The Equals contract expects false in that case, so I guard the comparison with a null check. The existing comment says equality ignores TipoColonna, and that rule stays as it is. Clone builds the copy from the value only. Its own comment says TipoColonna then goes back to Quantita, which quietly changes the column type of the copy.

I pass this.tipoColonna to the constructor that takes both the value and the column type. That seems better than assigning the field after construction, which would probably skip whatever setup that constructor does. The Id is still not copied, and the comment keeps saying so. Tests should check three things. Equals(null) returns false. Equals with an object of another type returns false. A clone of a value with a column type other than Quantita keeps that type and the same value.